The quantity-history and price-history chart windows are opened as modal dialogs and never disposed once they close. Each time one is viewed, its form and resources stay alive until garbage collection. Closing the chart should release it right away.

In both click handlers, the quantity one and pHistoriaCeny_Click, the code builds a Wykres from the date strings and the parsed values. It then calls ShowDialog(this) on an unnamed instance. A form shown with ShowDialog is not disposed when the user closes it, unlike one shown with Show. That leaves the Wykres object and whatever window and chart resources it holds waiting on the finalizer. Someone repeatedly opening charts keeps piling these up.

The simplest fix is to put each instance in a local inside a using block so Dispose runs as soon as ShowDialog returns. It also runs if the dialog throws. I could call Dispose explicitly after ShowDialog, but using also covers the exception path and reads the same in both handlers. The dialog result isn't used, so nothing else changes: the titles, data and owner are the same. To check it, open and close a chart and confirm the Wykres instance reports IsDisposed afterwards.